The FAR content code picks chapter, part and section segments out of a content path with bare numbers like 1, 2 and 3. Other services and the desktop view index the same paths the same way, so the meaning of each position lives only in scattered literals and comments. Any change to the path layout means hunting down every literal, and a wrong number fails quietly by querying the wrong segment. The FAR lookups should refer to path positions by name and share that definition with the rest of the app, with no change in behaviour.

Today the FAR content methods read path segments by fixed indexes. GetFARChapterContent and GetFARChapterTitle take contentPath[1] as the chapter id. GetFARPartContent and GetFARPartTitle take contentPath[2] as the part id. GetFARSectionContent and GetFARSectionTitle take contentPath[3] as the section PID. GetFARPartContent also builds a bookmark id for each section record. When contentPath.Count() - 1 equals 3, meaning the path already ends in a section, it drops that last segment before adding the record's PID. Otherwise it keeps every segment. Each of these numbers stands for a level in the FARTOP path, but nothing in the code names them.

The problem is the literals. The desktop view pulls the section anchor with currentContentPath[3], and ShouldJumpToSection compares the count against 4. The meaning of position 3 is therefore spread across several files that must agree. I want one named definition per level: Constants.FARChapterIndex, Constants.FARPartIndex and Constants.FARSectionIndex. Every FAR lookup in this service should use them, as the DEF service and view code are doing with their own index constants. I am choosing shared index constants over a local enum or private fields in this class because the view and other services index the same paths. They need the same names, and a private definition here would only move the duplication around.

The subtle spot is the itemCount expression. The comparison against 3 is really asking whether the last index of the path is the section index, so Constants.FARSectionIndex is the right replacement there, not a separate "section depth" value. The arithmetic has to stay as it is: subtract one from Count(), compare to the section index, then either trim the final segment or keep all of them. That way the section ids built here still match the ids that GetFARSectionContent produces and that the bookmark lookup expects. If the constant were defined as a count and not an index, this would break quietly.

For behaviour to stay identical, the constants must hold exactly 1, 2 and 3, and I need to check their definitions before relying on them. ShouldJumpToSection moves to comparing against FARContentPath.Section. That enum value should probably be the section index plus one, and it is worth confirming the two agree. I am leaving the SQL statements, the query parameters and the null-record handling alone.

A test should run chapter, part and section paths through the content and title methods and check that the right id reaches each query. For GetFARPartContent it should cover both a part-level path and a path that ends in a section, and confirm that the generated section ids and bookmark lookups are the same as before.